The skill button's red point only takes the first equipped menpai skill into account. When a later skill has an ability that can be upgraded, no red point appears, so players miss upgrades they could make. Every equipped skill between the first and last slots should count.

The loop that rebuilds shenTongRetPointList starts at index 1 and runs to Count - 1, which skips the first and last slots of m_MenPaiSkills. It skips slots holding -1. At the first slot that is not -1, it adds ShenTongPanelHaveRedPoint for that skill and then hits a break. The comment above the loop even says the list holds at most one entry. So if the first filled slot is a skill with no upgradable abilities, the skills after it never get checked, and the red point stays off. The fix is to take out the break so that every filled middle slot adds one entry, and to reword the comment to match. I'm keeping the slot bounds and the -1 skip as they are.

Whatever reads shenTongRetPointList probably ORs the entries together. I still need to look at that code to be sure it handles more than one entry and does not just read index 0. A test should use skills 1001, 9001, 9011, 1006, where 9001 has no abilities and 9011's ability can be raised at no cost. It should then check that Event_ShowRedPointOnSkillBtn fires with true after OnItemChange.